When someone edits an existing company and uploads a new banner, the picture should go into that company's existing image folder, next to the pictures it already has, and not into a new or unrelated folder. The edit-page test checks today only that the saved fields load back and that submitting works. It never checks where an upload lands during an edit. We want the test to cover this, so that a company's images don't get split across folders or orphaned after an edit.

The create test uploads a banner on a blank CompanyItem.aspx. It pulls the company code out of the alert text with an inline regex, which expects a 14-digit timestamped banner path. Then it lists the files in CompanyImages/<code> to confirm that every picture kind was saved. The edit test opens CompanyItem.aspx?CompanyID=… and asserts that the name and the multi-line textarea come back. It then changes the name and submits. Nothing in it touches uploads, so an edit that writes the banner under a fresh code would go unnoticed.

I want the same two steps in the edit test: read the code from the banner alert, then list that folder. So I'll pull them into small helpers rather than copy the regex and the directory listing. The create test switches to the helpers with no change in behaviour. I can't just compare the code to the CompanyID in the URL, because the code is a hex/dash token and the id is probably something else. Instead I check folder contents. If the folder the banner went into already holds a squarelogo file, it must be the existing company's folder. The company was probably created through AddCompany with all its pictures, but that needs a look. Squarelogo is a good marker because it differs from the banner I just uploaded, so its presence can only come from earlier.

If the alert doesn't match, the code comes back empty. The listing then points at the CompanyImages root, and the assertion should still fail as it should. The upload happens before the name change and submit, so the rest of the edit flow stays as it is.